Certificate numbers in the app use a dash-separated form like BF-2021-0042. The real format is slash-separated with a five-digit serial, like BF/2021/00042. That number is shown in the user info page and written as the operator code for butt-fusion welding. Tests and fixtures should expect the real format.

The user info test reads the installer page after UserInfoCommand runs. It checks Login, UserName, InstallerName, CustomerName and the certificates' Number, Expired and ExpiringSoon, sorted by number. Today it expects numbers like "BF-2021-0042". Those don't look like what the certificate source really returns. The tests probably carry a fixture in the made-up format, so nothing would catch a place in the code that reshapes or parses the number. I want the fixture to serve the real format, "BF/2021/00042" and so on, and every assertion to expect it unchanged. That number is also the operator code in the welding XML, so it has to pass through untouched.

Only the expected strings change here; the flags and sort order stay the same. Sorted with the default culture-sensitive string comparer, the slash form keeps the BF, EF, SF order because the prefixes differ. The server certificate test needs the same update. The butt-fusion test should check that the generated XML starts with <oc>BF/2021/00042</oc>, so the slashes can't be escaped or cut off on the way to the file.